Constructing a TIWDBNavImages with the overload that takes the twenty image references (enabled and disabled for Delete, Post, Cancel, First, Next, Insert, Edit, Refresh, Last, Prior) fails as soon as it starts copying them. The copy target for each argument does not exist yet at that point. This constructor should produce a usable instance that holds its own copies of the passed images.

This constructor runs TPersistentHelper.Create(this) and then calls Assign on each field, FDelete.Assign(ADelete), FPost.Assign(APost) and so on. Nothing in it creates those field objects beforehand, so the first Assign is probably made on a null reference and throws. The comment already says each argument is copied rather than kept, so the caller keeps ownership. That means simply storing the argument references (FDelete = ADelete) would go against the stated intent and let later changes to the caller's objects leak in. The fix is to create a fresh TIWFileReference for every one of the twenty fields before the Assign calls, and keep the Assign calls as they are.

I still need to check whether the other constructors already create these fields, so that instances are consistent, and whether Dispose frees them. I also need to check how Assign handles a null argument. A test should build an instance through this overload, confirm each property holds the assigned value, and confirm that changing a source reference afterwards leaves the instance unchanged.